Some test names in CareTests start with job-number prefixes such as "Job07_" and "Job08_". These read like leftover bookkeeping and clutter the test runner output. The names should describe only the behaviour under test, so the suite stays readable even when the work items that produced these tests are forgotten.

Two tests in CareTests carry job-number prefixes, Job07_Bath_ScrubbingMoreThan20SpotsThenRinsingMakesThePetClean and Job08_Teeth_BrushingMoreThan40ContactsCleansThemAndLeavingGivesPoints. The rest of each name already says what is being checked: the area, then the expected behaviour. The number adds nothing for someone reading results, and it ties the test to an ordering that probably means nothing in the code. I'm dropping the prefix and keeping the Bath_ and Teeth_ area segment so related tests still sort together.

This is a rename only. The [Fact] attributes and bodies stay as they are, including the Play.Returning setup and the Play.Run steps. Because xUnit discovers tests by attribute, not by name, nothing is lost. Other test files probably use the same JobNN_ prefix and should be renamed the same way for consistency. I also need to check whether any filter, CI script or documentation matches on these names.